Several coroutine and sound hosts, SoundHelper among them, each carry their own copy of the same lazy "create a GameObject on first use" singleton code. I want them to share one implementation so they all behave the same, while callers keep using SoundHelper.Self unchanged.

Today SoundHelper keeps a private static field `self`. The `Self` getter checks it for null and, on first use, makes a new GameObject named "SoundHelper" with the component attached. GameIe, GameIeAuto and GameBuildIe repeat this almost line for line. The plain classes ToolManager and UiGuide do the same with `new`. Any fix, such as keeping a single instance when one already sits in a scene, would have to be made in every copy. So I'm making SoundHelper derive from the generic MonoSingleton<SoundHelper> and having `Self` return `Instance`.

I'm keeping `Self` rather than renaming every call site. SoundHelper.Self.PlaySound is called from many panels, including the popup Show/Hide code. The other hosts change in the same way, and the non-MonoBehaviour managers move to a plain Singleton base with private constructors. I still need to check how MonoSingleton creates and names its object, and whether it behaves differently from the old code across scene loads. A test should check that repeated `Self` calls return the same instance, and that the first call creates exactly one working SoundHelper.